In InstallTests, several tests repeat the same three steps to open the installer: open it, pick FSX, choose New. The shared NewFsxInstall helper also always declines the mipmap-removal question, so no test can cover accepting it. I want that repeated setup gathered in one place, and I want NewFsxInstall able to answer the mipmap question either way, with No staying the default.

Right now NewFsxInstall and DuplicateAISets_Warn_AndNoInstallsNothing each call h.Open(), then rbFSX.PerformClick() and rbNew.PerformClick(). New job tests will need the same start state. I'll put those steps in the Harness as OpenNewFsx, which opens the form, clicks FSX and New, and returns the form, and have both tests here call it. FSX gets picked through the registry, so keeping the steps in the Harness keeps that setup in one spot instead of copied across test classes. The other tests in this class still need a look for the same three-line setup.

NewFsxInstall currently queues h.Answer(DialogResult.Yes, DialogResult.No), which hard-codes No as the mipmap answer. I'll add an Optional removeMipmaps As DialogResult = DialogResult.No parameter and pass it as the second answer. Existing callers then behave exactly as before, and a test can pass Yes to cover the mipmap-removal path. The summary comment should say the helper answers the question rather than declines it. The returned install path stays the same.